The combo-size button handler still checks the old order state and action names, which no longer match the unified order states and the Russian action identifiers the screens send. As a result, the medium-combo upsize press is ignored. It should respond again during a sale.

Right now the handler returns early unless `Controller.OrderNew.State` is `OrderState.NewSales`. It also only searches combos through `FindCombosByFirstStepProduct` with `settingsSize.Small` when `ControllerUserAction` equals `Id.SizeMiddleCombo.ToString()`. The order-state enum is being collapsed so that the editable sale state is a single `OrderState.Sales`. The action `Id` members are being renamed to the Russian identifiers the buttons actually carry, such as `Id.СделСтКомбо`. Other controllers and commands in the same area move to the same names at the same time. So this handler has to follow, or it probably stops compiling and stops reacting.

I keep the guard logic itself unchanged: `Selected` equal to -1 and deleted items still block the action, and only the state name changes. I am swapping names rather than adding extra string aliases because the rest of the code compares against `Id.…ToString()`. The size mapping in the neighbouring size-name helper must stay consistent with this. A test should press the medium-combo button in the Sales state with a selected, non-deleted item and expect a combo search. The same press with no selection, or in any other state, should do nothing.